Optional value-type elements in the AcordXML serialization classes are always written to the XML output, even when the caller never sets them. Age, FatalityInd, SurgeryInd and LostTimeInd come out as a zero age or false indicators, so documents claim facts nobody supplied, such as "no fatality" or "age 0". A downstream ACORD consumer cannot tell "false" from "unknown". These elements should be emitted only when code has actually assigned a value, including when that value is the default, and left out of the document otherwise. This should apply the same way in every class that has such optional value-type fields.

Today Age is a plain auto-property of type decimal, and FatalityInd, SurgeryInd and LostTimeInd are auto-properties of type bool. Each has a ShouldSerializeX method that XmlSerializer consults, and each of those returns something like `Age != null`. Because decimal and bool are non-nullable value types, that comparison is always true. The methods therefore never suppress anything, and the elements always serialize with their default values when unset. The null-check pattern only works for reference-typed members. It was probably applied uniformly to every element without regard to type.

I considered two fixes. One is to make these properties `decimal?` and `bool?`, but that changes the public type, breaks callers that read or assign plain values, and changes how XmlSerializer handles them. The other is to compare against the default value, but then an explicit false or 0 could never be sent, which is exactly the ambiguity I am trying to remove. So I keep the public type and back each property with a private field plus a private "specified" flag. The setter stores the value and raises the flag, and ShouldSerializeX returns the flag. The getter returns the field unchanged, so reading behaves as before.

One edge case is deserialization. XmlSerializer assigns through the public setter, so an element present in incoming XML marks the property as specified, and a round trip re-emits it. An absent element leaves the flag false. There is no way to "unset" a property once it has been assigned. That is acceptable for now and should be noted. The flag is private, so it does not appear in serialization or reflection-based mapping by the serializer. The same defect exists elsewhere: another class has an `Age` of type System.Decimal with an identical always-true check, and it gets the same treatment. I still need to sweep the remaining generated classes for other value-type members that use a `!= null` ShouldSerialize check.

A test should serialize a fresh instance and assert that Age, FatalityInd, SurgeryInd and LostTimeInd are absent from the output. It should then set each one to its default (0 or false) and assert that it is present with that value. A deserialize-then-serialize round trip should preserve presence and absence for each element.